Several local variables in the two-panel door script have names that mislead the reader. One holds the opener's horizontal position but is called "verticalMoveval". Another is called "doorPos" but actually holds the player's position. A generic "temp" is really the sideways open offset used on older levels, and "goTweenObject" is really the close tween. Anyone tracing door open/close logic, especially the hide/unhide check against door angle, is pointed the wrong way. Rename these so the code says what it does, with no change in behaviour.

Right now the script passes an x coordinate into TransitionState from three places: the sender-driven toggle, Close, and the joystick path. In each place the local is named verticalMoveval. When the sender is on the "Enemy" layer, the value is the sender's transform.position.x. Otherwise it is the player controller's position.x, read through LevelManager.Instance. So it is a horizontal position of whoever opens the door. The word "vertical" is simply wrong, and it is the kind of error that makes someone look for a y-axis check that does not exist.

I want one name that fits all three call sites, and openerX does. It says "the x position of the thing opening the door." That still reads correctly in Close, where it is the player's x, because the check compares the player's side against the door. I considered something tied to the player, like playerX. But the enemy branch feeds the sender's x into the same variable, so that name would be misleading in its own way.

In the older-level branch of the open-state setup, temp holds plus or minus 6.0. The sign follows whether distance[i].x is below 0.0, and the value is added to closePos.x. Naming it xShift makes its role obvious. The values and the comparison stay exactly as they are.

In the newer-level close branch, goTweenObject becomes closeTween. The comment there already says this close tween gets its own completion handler and is added to tweens because tween stays null. The new name lines up with that explanation. The handler body is left as is: the log, UpdateState(newIsOpen, angle), and DoorCloseComplete.

For the joystick direction check, doorPos is assigned the player controller's position, then only its x is used against doorPanels[0]. Rather than rename a Vector3 that exists for a single component, I fold it into the xPos expression directly. The result is the same subtraction with one fewer misleading name.

Edge cases are minimal because nothing semantic changes. All of these are locals, so no serialized fields or public API are touched, and Unity inspector data is unaffected. I do need to make sure no other local in the same scopes is already called openerX, closeTween or xShift, so there is no shadowing or redeclaration error; the compiler will catch that anyway. The lambda in the close tween captures angle and newIsOpen, not the renamed variable, so the closure behaviour is unchanged. Nothing outside this file should reference these locals.

For testing, behaviour should be identical. Useful checks are an older-level door opening with the ±6 shift on both sides, a newer-level door closing and firing DoorCloseComplete once, and enemy versus player opens passing the correct x so the hide/unhide check still resolves the same way. The duration quirks should also stay put: 0.2 for an enemy opening a non-single door, 0.3 for the player, and 0.75 set after the joystick transition.